Expense payroll categories in the AU payroll entities can't record how they are actually calculated or capped. Only a calculation basis type is stored. There is no percentage or fixed amount, no period for that amount, no limit settings and no threshold. Users need to store and read these values, and those values must be kept when data is saved and loaded.

Today the business-layer expense category entity has a CalculationBasis enum, plus a NotMapped CalculationBasisPayrollCategory reference. The API interface it mirrors also exposes LimitPayrollCategory. So a category knows which kind of basis applies and can point at related categories. It has nowhere to keep the numbers that give that basis meaning. That covers the percentage or fixed amount, the period a fixed amount covers, the limit type with its percentage, amount and period, and the threshold. I'm adding plain scalar properties for these and not folding them into the NotMapped references. Scalars should map straight to columns, while the references are resolved separately.

The interface and entity must carry the same members, and I'm adding a new ExpenseCalculationBasisPeriod enum (PerPayPeriod, PerMonth, PerYear). Decimal fields default to 0 and the enums default to their zero member, so existing rows need sensible defaults. Persistence probably needs a migration, and mappers or DTOs still need a look. A test should round-trip every new field through save and load.